The key filter on the USSD text box has a condition that mixes && and || without grouping, so it is hard to tell whether '*' and '#' are meant to obey the 16-character limit. The grouping should be made explicit, with no change in which keys get through.

The KeyPress handler for ussdTB only enters the inner check when the key is not a digit or the text already has 16 or more characters. It then rejects the key unless it is '*' or '#' with room left, or it is backspace, or some text is selected. Because && binds tighter than || in C#, the current expression already groups the two character tests together before the || with the length test. So the behaviour is right, but a reader, or a style analyzer, cannot tell that this is intended rather than an accident of precedence.

I am only adding parentheses around the '*'/'#' pair. I am not splitting the condition into helper methods or reordering it, because the goal is to keep the logic exactly as it is and make that clear. A test should confirm what stays the same. Digits, '*' and '#' are accepted under 16 characters and rejected at 16 when nothing is selected. Backspace always works. Keys are accepted while text is selected. Return still takes the send path.